When the heartbeat kicks a session, the panel locks. Signing in again from the locked panel should bring the feed back to the panel, but in the host setup it does not recover cleanly. Re-signing after a kick must restore the main node, the feed and the order grid, just as a fresh login does.

Right now the Panel.OnLogin handler in BarTradeSetup only writes "OnLogin" and calls Panel.Init again with the server URL and credentials. A logout goes through UnInit before any new sign-in, but a kick from the heartbeat does not. So when the locked panel asks to sign in, Init runs on a panel that was never torn down, and the old session's state is still there. The fix is to call Panel.UnInit(false) before Init in that handler, so a kick is treated like a logout before signing in again. I pass false, not true, probably so the panel itself isn't disposed. I'll confirm what that flag does. I'll also update the class summary to say this.

The kick test should pin down the full cycle. First the panel locks while the heartbeat's error box is still open. Then clicking btnResignon gives a second OnStartMain, the send box becomes visible again, a published line reaches OnFeedIn, and the BcBox grid gets a row. The error box now shows on the parent form's thread, and the test base answers such boxes by default.